The map setup and marker-icon helpers that AreaSelectionForm uses have names like `coj`, `cfr` and `cfs` that say nothing about what they do. Anyone reading the form's load handler or the code that places the selection markers has to open the helper classes to understand them. These helpers should get descriptive names so their purpose is clear where they are called, with no change in behaviour.

Right now `AreaSelectionForm_Load` calls `MapInitializer.coj(_gMapControl, _selectionOverlay, true)`. The selection code builds the top-left and bottom-right `GMarkerGoogle` markers from `MarkerIconProvider.cfr()` and `MarkerIconProvider.cfs()`. From the call sites, the first probably prepares the map control and attaches the selection overlay. The other two supply the icons for the top-left and bottom-right corner markers. The names are unclear, and that is the whole problem. I'm renaming them to `PrepareMap`, `GetTopLeftIcon` and `GetBottomRightIcon`. The alternative would be a comment at each call, but comments drift, and a real name carries the meaning to every caller. I'm keeping the signatures and arguments exactly as they are, so this is a pure rename.

The declarations in `MapInitializer` and `MarkerIconProvider` live in other files and have to be renamed along with this one. Other forms probably call the same helpers, so I need to search the whole project for every remaining use of the old names. If these are public members, I also need to check for reflection or string-based lookups. I'm leaving the `StringTable.dam` lookups, tooltip formats and acreage text alone. There is no new logic to test, so a successful build is the main check. It's also worth confirming that the selection still shows both corner markers with the right icons and tooltips.